The method that builds the shown name from the block one step below computes that below position twice, once to fetch the block and once to ask it for its name. Compute it once so both uses share one value and can't drift apart, with behaviour unchanged.

Right now the method calls pos.AddCopy(0, -1, 0) once to look up nblock through world.BlockAccessor.GetBlock. It calls it again as the position argument to nblock.GetPlacedBlockName. The two copies give the same coordinates, so nothing is wrong today. But the comment says the name must come from that block "called with that block's own position", and that only holds while both expressions stay identical. If someone later edits the offset in one place and not the other, the name would be asked for at a different spot than the block came from, and nothing would flag it.

I'll keep the single AddCopy result in a local, belowPos, and pass it to both calls. Neither call writes back into the position, so sharing one instance is probably fine, but I'll check GetPlacedBlockName overrides in case one mutates it. The StringBuilder append and TrimEnd stay as they are. A test should confirm the returned string still equals the below block's trimmed placed name.